When a CpRotate tween spins an object about Z, or resets it, any existing X and Y tilt on the object is lost and it snaps to near-zero. The spin and the reset should change only the Z angle and keep the object's current X and Y orientation.

The rotation update and the reset both build a Vector3 from gameObject.transform.localRotation.x and .y, then pass it to Quaternion.Euler. But localRotation is a Quaternion, so .x and .y are quaternion parts in the range -1 to 1, not angles in degrees. Feeding them to Quaternion.Euler treats them as at most a degree or so, which wipes out any real X/Y tilt. Z only works because m_fRotate is already in degrees.

The direct fix is to read localEulerAngles.x and .y, which are degrees and are what Quaternion.Euler expects. The other option would be to multiply by a Z-axis quaternion, but that changes how m_fRotate is applied as an absolute angle, so I keep the current structure. Euler decomposition can give different but equal X/Y values near gimbal lock, which is fine here. A test should set a tilt such as X=30, run the tween and then the reset, and check that X and Y stay at 30 and 0 while Z follows m_fRotate, or 0 after the reset.